The thin wrapper methods that forward to Core.DownloadItemHelper and related helpers have vague names that hide what they do: ResolveHelperObject, InvokeHelperWithArgs, IsHelperCheckPassed, ReleaseHandle, ToFloat and IsSupportedUrl. Anyone reading the download, playlist, conversion and URL-paste error paths has to jump to each wrapper to learn that it fetches an error message, sets an item's error status, or computes progress. These wrappers should carry descriptive names that say what they do, across every caller, with no change in behaviour, so the failure-handling code reads plainly and is easier to maintain.

The wrappers are static NoInlining methods that each forward to a helper. ResolveHelperObject(uint) returns Core.DownloadItemHelper.GetErrorMessage(e). InvokeHelperWithArgs(object, ulong, object) calls SetItemErrorStatus. IsHelperCheckPassed calls ContainsAnyKeyword. So the clearest names for these three are the helper names they wrap: GetErrorMessage, SetItemErrorStatus and ContainsAnyKeyword. For ReleaseHandle, ToFloat and IsSupportedUrl I can't see the bodies from here. Callers use them to load an item's thumbnail, to compute a playlist or item progress value, and to test a URL type, so I'll go with LoadThumbnail, CalculateProgress and IsYouTubeUrl. Before committing to those names I still need to confirm each one against the body of the method it renames.

In this file the download-failure branches for sub-items and single items follow one pattern. If LastErrorMessage is empty, they look up text by the LastError code and fall back to GetDownloadingErrorMessage or GetNoVideoToDownloadMessage. Then they set the error status and mark the item Failed. The one ReleaseHandle call, made after the app-exit check, becomes LoadThumbnail. Keeping identical signatures and the NoInlining attribute makes this a pure rename. I'm not merging or inlining the wrappers, because that would widen the change beyond naming.

Every caller must move together or the build breaks. That covers the playlist progress and conversion-error paths, the paste-URL handler in Main, the error-text formatters, the no-video path, and any further files that still need a look. Reflection or string-based lookups of the old names would not be caught by the compiler, so I need to search for those too. For tests, a compile-clean build is the main check. On top of that, one test should pin the fallback: a failed item whose code has no message still ends up with the generic message stored in LastErrorMessage and state Failed.